In the vBHXH user control's grid, the SoLuong (quantity) column never appears. The whole column is hidden when the grid layout is initialized. Users need to see quantities, and the per-cell show/hide logic in LoadDataGridview only has an effect if the column itself is displayed.

During layout initialization, the handler calls BaseClass.FixGrid first. It then sets SoLuong's Hidden to true whenever that column exists, and after that configures TrangThaiChon. A comment says LoadDataGridview toggles individual quantity cells. That toggling can't be seen while the column is hidden, so the quantity values never reach the user. The fix is to set Hidden to false at the same spot. Because this runs after FixGrid, it overrides whatever FixGrid applies to SoLuong. I'll reword the comment so it says "shown" at the column level. Removing the line entirely isn't enough, because FixGrid might hide the column or leave some other state on it. Setting the value explicitly is clearer.

The Columns.Exists guard stays, so grids without SoLuong are unaffected. I still need to check what LoadDataGridview does per cell, so rows that shouldn't show a quantity stay blank. A test should confirm that the SoLuong column is visible after layout initialization and that the per-cell toggling still applies.